FLayoutContainer sends its scheduled layout pass through a wrapper method that only calls DoLayout. That gives the same work two names. The update signal should run the layout method directly, so there is a single entry point to read, call or inspect when debugging.

At present, scheduling a layout while the container is on stage sets _layoutScheduled and adds HandleLayoutUpdate to Futile.instance.SignalUpdate. Unscheduling removes the same handler. HandleLayoutUpdate does nothing except call DoLayout. I will subscribe and unsubscribe DoLayout itself and drop the wrapper. Both the add and the remove must name the same method group on the same instance, or the removal will not match the subscription and the handler will keep firing. The _layoutScheduled guard still prevents a second subscription.

Before I remove the wrapper, I need to check that DoLayout's signature fits SignalUpdate's delegate type. The doc comment nearby describes a method that returns whether the size changed, so I need to confirm which signature DoLayout really has. HandleLayoutUpdate was protected, so subclasses or other callers probably need a search. A test should show three things: one update runs the layout once, unscheduling stops later updates, and scheduling twice still leaves only one subscription.